When a document save fails partway, for example because the transaction is rolled back or the save is refused, rows that the data adapters already wrote are marked as unchanged in the dataset. A retry then skips them, and those inserts, updates or deletes are silently lost. Rows should stay in their pending state until the whole document saves successfully, so that a failed save can simply be retried.

Right now each insert, update and delete helper creates a GenericDataAdapter with the default AcceptChangesDuringUpdate, so ADO.NET accepts every row as soon as its command runs. In SaveInternal the transaction is committed and disposed only at the end. If a later table fails, the rollback undoes the database work, but the DataRows already say Unchanged or are detached. I'll turn off AcceptChangesDuringUpdate on all three adapters and call documentDataSet.AcceptChanges() once, after the commit block in SaveInternal. I prefer that to rejecting or restoring row states in a catch block. Inserts need one more setting. With an insert command's UpdatedRowSource left at its default, the adapter probably still accepts the row, since the insert reads nothing back. So I'll set it to None. The time stamp is already read in updateAdapter_RowUpdated, which matters only when useRowUpdated is set.

I still need to check every caller of these helpers outside SaveInternal. Any of them that relied on rows being accepted now has to call AcceptChanges itself. Deleted rows also stay in the table until that final AcceptChanges. A test should force a failure on a second table after the first is written, then check that the first table's rows are still Added, Modified or Deleted. It should also check that after a successful save every row is Unchanged, with inserted rows keeping their time stamp.